The scene-driven test harness can build every level through 12Packing, but nothing further. Opening 13CatchingTools, 14CashRegister or FluffMe fails, so their rounds cannot be played or tested. Please make those three levels openable, with the objects their scripts look up by name. Also, the cash register currently ignores the customer and carton set chosen in 2Selection, because it overrides both on load. Its Rate Us button also does nothing. The till should show what the player picked, and Rate Us should open the rating page like the other levels do.

The Player harness keeps a table of scene names paired with builder methods, and the table stops at 12Packing. Each builder recreates the GameObjects a level's scripts expect, because those scripts find them by name. Opening a later level, whether directly or by tapping NextBtn at the end of Packing, has nothing to build, so those rounds cannot run. I am adding builders for 13CatchingTools, 14CashRegister and FluffMe and registering them in the table.

Each builder follows the same pattern as the existing ones: a Stage for the controller, SpriteObj, Draggable, ButtonObj, Hidden and Sound. For catching, the controller needs TextCatch and an array of 14 tool prefabs, which I make with Engine.Prefab. It also needs a MovingObj at y 3 that drops them and a Catcher draggable near the bottom. The cash register needs several pieces:
- Custs with two customer children;
- the CartonsPlaced item group and a Cash button;
- a hidden Notes group with four notes and a Drawer;
- Replay and Home buttons parented under a NextBtn that starts offscreen, plus RateUs;
- a draggable Money holding a hidden Bill, then Finale.

FluffMe needs a Brush draggable, a PBrush whose renderer starts disabled, two sounds and a NextBtn. Where an object only carries a sound, I use Sound instead of loading real assets.

These scripts probably also play effects through a shared SoundManager, which no builder creates today. A single manager in the main-menu builder should reach later scenes only if it survives scene loads. That is probably true, but I still need to check it before relying on it, since adding one per scene could duplicate the singleton. Its clip fields need values, so I add a small Clip helper that makes named empty AudioClips. CharSound gets two entries, which probably matches the two customers.

The cash register problem is in CashRegisterObj's start-up code. It set ThinkNmbr to 3 and ChrctrNmbr to 0 just before using them as child indexes, which throws away whatever 2Selection chose. I am dropping that override and keeping the comment that both values must stay below their parent's child count. With two customers, ChrctrNmbr has to be 0 or 1. The carton index depends on how many sets the Items helper builds, so that bound needs checking against what Selection can produce. OnRateUs was empty, so I am making it call TsAdsManager.RateUs, as other levels presumably do.

One edge case: FluffMe's next button points at a level that is not in the table. The harness should report the missing scene clearly rather than silently fail. I am not adding that level now.

Tests should pin down the following:
- Catching: TextCatch moves from y 2.5 to 5.42, MovingObj moves sideways, and spawned tool clones sit at y 3.
- Catching: the catcher follows drags but is clamped to x 5.57 on the right and -5.1 on the left, staying at y -2.92. NextBtn loads 14CashRegister.
- Cash register: with ThinkNmbr 2 and ChrctrNmbr 1 set beforehand, customer 1 and carton set 2 are shown and ThinkNmbr is unchanged.
- Cash register: RateUs prints the rating page. Pressing Money shows the Bill, and releasing hides it and returns Money home. Tapping Cash disables its renderer, button and collider and reveals the notes.
- Cash register: the drawer ends at x -9.53, a video ad runs, NextBtn rises to y -3.02, and Home returns to 1MainMenu.
- FluffMe: dropping the brush enables PBrush, and scrubbing plays BrushSound.